The sync configuration code still looks up document reference types, purchase order statuses and debtor transaction record types through the older, duplicated enum definitions, while the rest of the codebase is moving to one shared set of enums for these parameter categories. Keeping two parallel definitions invites drift: a value can change in one and not the other, and the SQL built during post-processing could then filter on the wrong parameter ID. This file should use the shared enums throughout, and the invoice, receipt, cash-journal and allocated-to-header lookups must resolve to exactly the same parameter rows as today.

In this class several post-processing routines build SQL with a StringBuilder and embed parameter IDs taken from clsParamVar.GetID. The invoice sync resolves a "DOCUMENT_REF_TYPE" ID from DocRefTypes.INVOICE. The transfer purchase-order check filters PurchaseOrder.StatusID with PurchaseOrderStatus.AllocatedToHeader. Three cash-receipt queries filter FMS_DebtorTransaction.TransactionTypeID with DebtorTxnRecordType.ReceiptTransaction. The debtor journal query picks document types from DocRefTypes.Invoice and DocRefTypes.CashJournal. The first invoice lookup and the journal one write the member name in different cases. VB is case-insensitive, so both refer to the same member, but the mix shows these older enums have not been kept consistent.

Other classes are already switching to a unified set: ePurchaseOrderStatus, eTransportPackageStatus and e_ManifestStatus replace per-module definitions at their call sites. I want this file on the same footing. The targets are eDocumentReferenceType.Debtor_Invoice, eDocumentReferenceType.CashJournal, ePurchaseOrderStatus.AllocatedToHeader and eDebtorTransactionRecordType.Receipt. I could keep the old enums as aliases that forward to the new ones. That would shrink this change, but two names for the same thing would remain, and drift between them is the risk I'm trying to remove. Pointing the call sites directly at the shared enums is cleaner.

The real risk is semantic, not syntactic. GetID takes the enum value and finds the matching parameter row. If eDocumentReferenceType.Debtor_Invoice has a different underlying number from the old invoice member, the invoice post-processing and the journal FirstTransID subquery would quietly match the wrong DocumentTypeID. The SQL would still run, but it would return nothing or the wrong rows. So I need to confirm in the enum definitions that each new member has the same value as the one it replaces. That goes for Receipt against ReceiptTransaction, and for both AllocatedToHeader members, not only the document types. Choosing Debtor_Invoice over a plain invoice member looks right here. Every use in this file concerns FMS_DebtorTransaction or debtor invoices, and the new enum probably separates debtor from creditor documents. I still want to check that nothing else depends on a generic invoice value.

The cash-receipt queries are sensitive in another way. One of them wraps an insert in IF NOT EXISTS keyed on DebtorID, TransactionTypeID and PaymentReferenceID. If the receipt type resolved to a different ID, the existence check would miss rows that already exist and could post duplicate debtor transactions. That makes value equivalence a hard requirement, not a nicety.

The other call sites on the old enum names in this class and elsewhere need a search too. Once every reference is gone, the old definitions can probably be removed, but that belongs with whoever owns them. The related files also adjust ReturnTypes arguments passed to GetID. This class calls the three-argument form, so no return-type argument needs choosing here.

A test should build each affected SQL string, for the invoice post-process, the transfer PO header check, the three receipt queries and the debtor journal query, against a known parameter table. It should assert that the embedded IDs match the ones the old enums produced. A stronger check pins the numeric value of each new enum member to its predecessor, so a later renumbering fails loudly instead of misrouting sync results.